Tapping a push notification that carries a link does not open that link. The app just starts as usual. Links opened from outside the app, such as from a browser or another app, also do not reach the app's pages. The app should claim its own deep links, and a tapped push's link should open the same way such a link does, so notifications take members straight to the page they mention.

RegionActivity is the single-task launcher. A relaunch is delivered to OnNewIntent, which stores the intent in sourceIntent, routes it with StartNexActivity, and sets linkRouted. The activity declares no intent filter, so a view intent for the app's own link scheme cannot land on it. The splash screen only ever goes to the post-login screen or to sign-in. I'll add a view filter with the default and browsable categories, built from the deeplink scheme, host and path-prefix constants. The splash screen can then turn a push's link extra into a plain ActionView intent. I prefer this to building a second routing path for pushes, because everything goes through the one filter and the one router.

One edge case: once OnNewIntent has routed an intent, sourceIntent still holds it. Later lifecycle code that checks sourceIntent could probably route the same link twice, so I'll clear it right after StartNexActivity. Related work is for mailto links in content pages to go to the mail app. Tests should pin down that the mailto link leaves the app as a SENDTO intent, and that a routed deep link opens only once.